The shutters service no longer fits the framework it runs on. Its feature checks use identifiers that the rest of the shutters code has stopped using, and it still registers as a plain main-UI bootable while sibling shutter services now boot under the docking manager. The settings panel, the dashboard panel and the ACD agent controller should be gated by the application's current feature set, and the service should start alongside the other docked shutters. Without this, the shutters project cannot build or start consistently, and panels may appear or disappear under the wrong conditions.

Today the service is marked `[Bootable(BootableType.MainUI)]`. Its `Initialize` decides which shutters to build by indexing `App.FeatureTable` with `FeatureKey` members. The settings shutter is added when any of `ExtensionsShutter`, `CorporateDirectoryShutter`, `LASTNShutter` or `MeetMeShutter` is Available, or when `offlineService.GetOffline()` is true. The dashboard shutter depends on `DashboardShutter` being Enabled. The `ACDShutterController` is created and added to `phoneWatcher.CallHandlers` only when `ACDAgent` is Enabled. Elsewhere in the shutters code, such as the contact shutter menu, lookups now cast `YAFeature` members to int, for example `(int)YAFeature.Presence`. This file is the one left on the old keys.

I'll move every lookup to the `(int)YAFeature` form. The settings test uses `CallForwarding`, `DoNotDisturb`, `AutoAnswer` and `Presence`. The dashboard test uses `LaunchPad`, and the agent controller uses `ACD`. The shape of each condition stays the same. Settings still tests Available and still falls back to the offline check. Dashboard and ACD still test Enabled, so the existing comment about that difference stays true. The ACD controller still joins the call handlers only and is not docked. Adding an overload or shim that takes the old keys would keep two vocabularies alive, so I'd rather match the sibling files. I also want to confirm that `CallForwarding`, `DoNotDisturb`, `AutoAnswer` and `Presence` really are the features that should reveal the settings panel. That choice decides when the panel shows up, so it is worth a second check.

The boot attribute becomes `BootableType.DockingManager`, matching the contact shutter service. The `Prerequisite` list is unchanged, so ordering against `WiredRedClientService`, `AppSettingsService` and `DialService` is kept. The class summary still says the service is booted as a main-UI service on the UI thread. That comment probably needs rewording, and I need to check that docking-manager boot still runs `Initialize` where UI work is allowed. I'll also drop the `using` directives nothing references anymore: `Framework.UI`, `Telephony.Events`, `Telephony.Messaging` and `PIM.Interfaces`.

Tests should pin down the gating. The settings shutter appears when any one of the four features is Available, and also when none is but the app is offline. The dashboard appears only when `LaunchPad` is Enabled. The ACD controller is registered with the call handlers only when `ACD` is Enabled, and it is never among the docked shutters. A boot-order check should confirm the service starts after its prerequisites under the docking manager.